The timed-wait helpers in doeventsbas misbehave. MyDoEvents(t) is supposed to keep the UI responsive for about t seconds and then return. Instead, it can stall well past t when the thread's message queue is quiet, because nothing wakes it up to notice that time has run out. The millisecond delay routines that rely on it measure elapsed time from the local time of day. If a wait spans midnight, the comparison goes wrong and the delay can run far longer than asked. Waits should end on time regardless of message traffic or the clock date, and a quit request should still end them.

Today MyDoEvents records DateTime.Now.TimeOfDay.TotalSeconds and then loops on GetMessage. GetMessage blocks until a message arrives, and the deadline check sits at the bottom of the loop body. So the function only notices its time is up after some message has been pulled and dispatched. On an idle thread it can sit far beyond t. The two millisecond delay loops compare the current TimeOfDay seconds with a starting value. TimeOfDay resets to zero at midnight, so after the rollover the difference goes negative. The condition "less than tm / 1000.0" then stays true from then on.

For the clock I'll switch every measurement to TimeSpan.FromTicks(DateTime.UtcNow.Ticks).TotalSeconds. That value grows steadily and does not wrap daily. Being UTC, it also isn't shifted by local daylight-saving changes. It keeps the existing "seconds as double" arithmetic, so the comparisons stay as they are. For the message loop, I'll replace GetMessage with PeekMessage using PM_REMOVE (1), which returns immediately. The loop condition becomes the deadline itself, checked on every pass. When the queue is empty I'll Thread.Sleep(1) rather than spin a core. The Application.DoEvents-based routine already sleeps 10 ms per pass, so it only needs the clock change.

There is one behavioural detail to keep. GetMessage returned false on WM_QUIT, which ended the loop. PeekMessage returns true for WM_QUIT, so I need an explicit check for message 0x12 and a break before translating or dispatching it. Since PeekMessage removes the message, a quit that arrives during a wait is probably not re-posted for the outer loop. That still needs a look, but it matches the old behaviour, where GetMessage consumed it too. I also need a PeekMessage import in this class. The Yanshi class has an identical MyDoEvents with the same two problems, so it gets the same treatment and its own import. There it returns on WM_QUIT instead of breaking.

A test should check several things. MyDoEvents(t) with no messages posted returns after roughly t seconds rather than hanging. The millisecond delays end near tm when the start time is just before local midnight, which I can drive through the UTC-tick clock. A WM_QUIT posted during a wait ends it early. Setting ysexit still breaks the delay loop as before.